Several events in the home server device are stored in private delegate fields whose names describe something else. History item data, measure history removal and export-availability events sit in fields named after camera presets, playlists and export information. The house-status "trigger added" event sits in a field called TriggerRemoved. Anyone reading the data layer handlers or the fire methods cannot tell which public event a call raises, and it is easy to wire a handler to the wrong one. Each backing field should carry a name that matches the event it serves, with runtime behaviour unchanged.

Right now the data layer callbacks in this class check a delegate field for null and invoke it. DataLayer_TariffHistoryChanged, DataLayer_SubscriptionTariffChangesHistoryChanged and the two device-property handlers all go through CameraPresetResultChange, passing an id, a sub-property name (empty for tariff history, "MeasureReferenceModes" or "SchedulationDefinition" for device properties), a HistoryItemType and the data. DataLayer_MeasureHistoryRemoved goes through CameraPlaylistPositionChange, and DataLayer_SubscriptionChanged goes through SubscriptionItemChange. The signatures fit, so the code works, but the names point to camera features that have nothing to do with tariff or measure history. That mismatch is the whole problem. Nothing is broken, yet reading the code misleads.

I am renaming the fields rather than rerouting events or adding wrappers, because the custom add/remove accessors already bind each public event to one field. Only the names lie. I will use the m_ prefix that m_SequenceModeChange and m_TriggerExceptionChange already follow, and base each name on what the event means: m_HistoryItemDataChanged, m_MeasureHistoryRemoved, m_SubscriptionChange, m_PopulateMetadataDone and m_AddJournalMessageRequested. TriggerAdded and TriggerRemoved matter most. SequenceTriggerAdded's accessors store into TriggerAdded, and HouseStatusTriggerAdded's accessors store into TriggerRemoved even though nothing is being removed. Naming them m_SequenceTriggerAdded and m_HouseStatusTriggerAdded ties each one to its public event.

Every use has to move together. That covers the field declarations and the "never used" comments inside the pragma 0067 blocks, the synchronized add/remove accessors, the locked accessors for the two trigger events, FireSequenceTriggerAddedEvent and FireHouseStatusTriggerAddedEvent, and the handlers in this file. A field missed anywhere will fail to compile, which makes the rename easy to check. One thing the compiler will not catch is code that reaches these private fields by name through reflection. I still need to search for that.

Behaviour must stay identical. The null checks, the argument order and the HistoryItemType values all stay as they are. A test should subscribe to each public event and raise the matching data layer callback or fire method. It should then confirm the subscriber receives the same id, name, type and payload as before. It should also confirm that FireHouseStatusTriggerAddedEvent reaches only HouseStatusTriggerAdded subscribers and never SequenceTriggerAdded ones.